Two stage test classes each carry their own copy of the same race setup: the wheel names, finding a wheel collider, building stage 1 the way the menus leave it, and setting wheel rpm. The copies have already drifted. One can pick the stage and the other can't. One can set a computer car's wheels and the other can't. Touches are also built by hand in each class.

I want one shared setup that every stage test uses, so that a change to how a race is prepared only has to be made once. Every existing test should behave exactly as it does today.

Right now StageEffectsTest and StageTest each define a Wheels array, a Wheel lookup, a Stage method and an Rpm method. The bodies are nearly identical. Both create the two save files, read FILES_DATA, set JSelectMenu.PistaSelect, load the level and run the frames up to GO. They differ only in their signatures. StageEffectsTest's Stage takes just a frame count and always loads level 10. StageTest's takes a stage and computes level 9 + stage. StageEffectsTest's Rpm accepts a car-name prefix so it can reach the wheels of cars like AiCar1; StageTest's does not. That kind of divergence is what I want to stop.

I'll pull these into one static helper class and bring it in with a using-static directive. That way call sites such as Rpm(100, "AiCar1") and foreach over Wheels read exactly as before. I could push the helpers up into the GameTest base class instead, but MenusTest also derives from it and has no use for stage setup. A separate static class keeps race knowledge out of the general base. The shared Stage takes the superset signature, stage = 1 and frames = 305. The shared Rpm takes the optional car prefix with an empty default, so StageTest's one-argument calls still hit the player's wheels.

The risky edge is positional calls. StageEffectsTest calls Stage(5), Stage(2) and Stage(1) meaning frame counts. Under the merged signature, Stage(5) would silently become stage 5, which is level 14, with the default 305 frames. Such a test might still compile and even pass for the wrong reason. So each of those call sites must name the argument, as Stage(frames: n). That keeps stage 1 and level 10 and the intended short run. I need to check every call in StageEffectsTest, including R9, the touch-button test, the skid tests and ComputerCarsBrakedUntilGo. The Wheel lookup moves from the local Obj wrapper to Engine.Find directly, which is the same call underneath. Obj and Model stay local because only this class uses them.

Touch construction is the other duplication. Both stage tests build a UnityEngine Touch with an object initializer setting phase and position. I'll route both through OwnObject.Touch(phase, x, y) so there is one place that knows how a test touch is made. MenusTest's Own<T> gets the same treatment: it currently builds a GameObject, adds an AudioSource and the script by hand, and it should use OwnObject.Make. I still need to confirm that OwnObject provides both Touch and Make with those shapes, and that the Touch it returns carries the same phase and position as the initializer did. Otherwise the ArrowUP and ArrowDOWN touch test would shift.

No new behaviour is being introduced, so the existing facts are the tests. They should all still pass unchanged in meaning. In particular, the StageEffectsTest cases must still load level 10 and run only their short frame counts. ComputerCarsBrakedUntilGo still has to see Go321Int above zero right after one frame. StageTest's stage-specific cases should keep loading level 9 + stage through the shared method.